The menu script that runs the home screen, character selection and stage selection is hard to read and maintain. Locals have names like p, a, s, us and hmm that say nothing about what they hold. Several methods also compute values that are never used: a random character name, sprites loaded from Resources, an extra random pick and repeated lookups of the HomeManager. We want this cleaned up so the intent of each method is clear and no needless work runs on button clicks, with no change to what the player sees or to what gets saved.

Today the start-game path and RestartGameClickHandler both look up the chosen stage under "BackgroundSlot" into a local called p. The high-score renderer reads the saved JSON into a local called a. SubmitButtonClicked stores the typed name in s, and the character and stage selection handlers both call the found button p, with pAnimator for its Animator in the character handler. None of these names tells a reader what the object is. I will rename them to stage, hs, userName, button and buttonAnimator. These are pure renames inside each method, so they cannot change behaviour as long as I update every use, including the ColorBlock read and write on the button's second child.

The method that fills player panels 2 to 4 also has dead code. When sm.PlayerName is "Random" it picks a random character and works out its name. Then it calls Resources.Load<Sprite> with that name into a local sprite that is never read. When the player is not "Random", the load runs with "Charecters/" plus an empty string, which is wasted work. After the loop over opponents it also computes i4 from cNumbers using rnd.Next, and nothing reads i4. The character-chosen handler has the same unused sprite load. StageChoosen fetches the Canvas HomeManager twice into us and hmm and uses neither, even though the method is already on that component. I will delete all of this, not try to wire the values somewhere, because nothing downstream reads them. The opponent selection, the hidden portraits and sm.PlayerName all depend on other values.

One edge case affects behaviour. With i4 gone, the method no longer indexes cNumbers after the loop. If cNumbers were ever empty there, for example with too few characters configured, rnd.Next(0) returns 0 and the old index would probably throw. Removing it can only remove that failure. Dropping the extra rnd.Next calls also changes which random numbers later draws get. But every draw comes from a freshly seeded System.Random, so no fixed sequence was being relied on. In SubmitButtonClicked, .text is already a string, so the trailing ToString() is redundant and I will drop it. The try/catch that falls back to "Player" stays as it is.

I am deliberately not touching the larger structure. That includes the repeated GameObject.Find calls, the magic child indices, the highlight colour built from 0, 100, 0, and the "s" trigger. Changing any of those would be more than a cleanup and would need checking against the scene. I also need to confirm that the `name` assigned to sm.PlayerName at the end of the character-chosen handler is declared inside that handler. It should not depend on the local I am removing from the other method. Since the file must still compile, it probably is, but I will check it.

Nothing outside this file should need to change. The renamed identifiers are all method locals, and no public member or serialized field is touched.

Testing is mostly about showing nothing changed. Submitting a name should still show it in UserNameText, and a missing input field should still give "Player". High scores should still list highest first, and the table should stay empty when nothing is saved. Choosing "Random" as the character should still store a real character name, and the three opponents should still be distinct and different from the player. Restart should still play the stage's AudioSource, and choosing a stage should still mark its button's check child.